The self-billing CSV and the other table-to-CSV attachment that AttachmentGenerator emails write every value raw, with no quoting. Any value that contains a comma, a double quote or a line break splits across columns or rows when the file is opened, so recipients see misaligned or broken data. Values like these should stay in their own cell and read back intact. The layout should not otherwise change: the same name/value lines, header, column order and trailing commas. The same fix is needed in the EmailManagerNew copy of this code.

Today the self-billing export writes the first two columns of the first row as "name,value" lines. It then writes the remaining column names as a header, and for each row the values from index 2 onward, each followed by a comma. The second export writes every column of every row the same way. All values go through plain string concatenation, so a comma inside a value starts a new column. A stray quote can confuse the reader, and a CR or LF starts a new record. That is the whole cause. The structure itself is fine.

I'll add one small helper that turns a cell value into a CSV field and apply it everywhere a value is emitted: the two name/value lines, the self-bill grid cells and the generic table cells. Convert.ToString handles DBNull and null as an empty string, so empty fields stay empty. A value with none of comma, double quote, CR or LF is returned unchanged, which keeps ordinary output byte-for-byte the same. Otherwise the value is wrapped in quotes with inner quotes doubled. That is the standard convention spreadsheet readers expect, and it is less surprising than stripping or replacing the characters, which would lose data. Column names are not passed through the helper. They probably come from the stored procedure and are plain, but that is worth a glance. The EmailManagerNew class has the same loops and needs the identical helper and calls.

Tests should cover these cases: a value containing a comma stays in one column, embedded quotes come out doubled, a multi-line value stays in one record, DBNull stays an empty field, and a plain value is unquoted.